Each screen test class, MapsAndDashboardsTests included, carries its own identical copies of the helpers that pick a fresh company number, read a form's private field and open a form for a company. These should be shared so fixes land once and the copies cannot drift apart.

MapsAndDashboardsTests declares its own Sorteio random, NovaEmpresa, Campo and Abrir. Abrir sets Usuario.IdEmpresa, IdFilial and IdFunc, constructs the form, shows it and calls Application.DoEvents. TecRoutesTests, SalesFleetTablesTests and ReceiptCarrierCtaTests carry the same code, and several of them also carry the same Clicar. I am moving these helpers into one internal static class in the Enterprise.Tests namespace. Each test class brings them in with a using static directive, so the call sites keep their bare names and need no edits. I am not using a base class because it would force an inheritance chain onto xUnit test classes.

This class's Campo already takes object, and the shared one does too, so callers passing non-Form objects still compile. Pesquisar stays local because it is specific to this class. For the same reason ReceiptCarrierCtaTests keeps its own dialog-aware Clicar. A class-local Clicar with that name hides the static import, which I should confirm. Any other test files with copies of these helpers still need a check, or the duplicate names may become ambiguous. A clean build plus the existing tests passing are the real check here.